Battle units crash when they die if they never got a health bar. A null-reference exception is thrown in both death paths where the bar is told to disappear. Units without a bar should die cleanly. Separately, buff effects never appear. The buff prefab lookup comes back empty, so no buff visual is ever spawned on a unit. Both problems break battles and need fixing so deaths and buffs behave reliably.

Both death paths in Battle_Obj set Hp to 0 and switch to STATE_DEAD. They then call blood.GetComponent<ShowDifBar>().GoDisappear() directly. The existing comment admits this assumes CrBlood created the bar, and the code only null-checks blood later. Any unit that skipped CrBlood therefore throws, and RemoveAllBuff never runs. I'll wrap the GoDisappear call in a null check on blood in both places, matching the rest of the class. The alternative is to guarantee every unit gets a bar, but units without one are probably intentional. The guard is the smaller fix.

GetBuffPrefab calls Resources.Load with typeof(Transform) and then casts the result "as GameObject". A load filtered to Transform yields a Transform or nothing, not a GameObject, so the cast probably always gives null and the buff creation branch never runs. I'll load as typeof(GameObject). That makes obj_buff a GameObject, so the Transform.Instantiate call that clones it should pass obj_buff.transform to keep the "as Transform" cast returning a Transform. The GetComponent<Battle_Buff> lookup on obj_buff still works on the GameObject. Tests should check two things. A unit with no blood bar should reach STATE_DEAD through both paths with buffs removed and no exception. Adding a buff whose prefab exists under EBuff should produce a clone parented at the right anchor.